The document list and its related user-control code are hard to read because several locals carry throwaway names. `x` holds the selected grid records, `xxx` holds a file extension, `sss` holds a JSON response, `dr2` holds the selected rows, `d` is a caught exception, and `_clsdok` is a local that looks like a field. Anyone debugging document opening, signing or selection has to work out what each one means. The names should describe their contents, and the program's behaviour must stay exactly as it is.

In this file the selection-changed handler and the history menu handler both put the result of `sfDataGrid1.View.GetSelectedRecords()` into a local called `x`. Three catch blocks name the exception `d`, and all they do with it is show `d.Message` in a message box. The signing loop first builds a `clsdok` called `_clsdok`, replaces it with `GetDoc(false)`, uses its `extension` and `dokument` to write the temp file, and later passes it to `OpenDoc`. None of these names is wrong, but they make the reader stop and trace each one back. The leading underscore on `_clsdok` is worse than unclear: it follows the usual field convention, so it suggests shared state where there is only a local.

I am keeping this to a pure rename. The records local becomes `selecteditems`. The exceptions become `ex`, which is the conventional name. The document local becomes `dok`. The companion files get the same treatment. There, `dr2` and `obj` become `selectedRows` and `row`, `xxx` becomes `extension`, the URL built in `GetDoc` becomes `url`, and the raw response text becomes `json`. The surrounding code invites more cleanup. In the signing loop, the `new clsdok("", "", "", "")` is overwritten immediately, and the history handler reads `selected_dokumentid` rather than the selection it has just counted. I am deliberately leaving both alone. Touching them would turn a no-risk rename into a behaviour change and mix two kinds of review.

The main risk with renames in C# is a scope clash. A local can't reuse the name of a local in an enclosing scope. So I still need to confirm that none of the methods I touch already declares `ex` further out, for example in an outer try or a lambda, and that `dok` isn't already a local in the signing method. I also want to be sure no class member is called `dok` or `selecteditems`. A member of that name would not stop the code from compiling, but it would be confusing. `GetDoc` in the other file uses a local `dok`. That is a separate method, so it causes no conflict, and it actually makes the two places read alike.

Every use has to change along with its declaration. That means the `Count` checks and the `foreach` over the selection, the `MessageBox.Show` calls inside the catches, and the `extension`, `dokument` and `OpenDoc` uses of the document. The catch block around line 608 has to keep its `refresh_dokumente("")` call after the message, so that documents already changed before the failure still show up. The logging call in `GetDoc` must still print the URL it requested. The renamed `url` is the same string as before, so the log text stays the same.

I am only renaming, not changing logic, so the string literals, comparisons, switch labels and the `Count > 1` and `Count < 1` guards all stay exactly as they are. The `switch (extension.ToUpper())` keeps its case labels. The comments next to these spots describe behaviour, not variable names, so they don't need rewording.

A clean build is the first real check, since a missed occurrence or a scope clash shows up there. After that, a manual smoke test should cover four things: multi-selecting rows, opening history with no selection (it should return silently) and with a selection, signing a document so the temp file is written and opened, and opening a document through the API path. This should confirm that nothing moved. No new automated test is needed for names alone.